The factory methods on ProviderBase have names that don't match what they return. GetResultInfo returns a new SspSession. FetchRows builds an OpenSessionCall. ExecuteQueryWithName builds an ExecuteDirectCall. GetSchemaTable builds a CLOSE request. Anyone reading the statement code or the protocol tests has to check each implementation to learn what goes onto the chain. The methods should be named for the message or object they create, and every caller and test should keep compiling and behaving exactly as it does now.

Today ProviderBase declares abstract members with names that look borrowed from a data-reader API. GetColumnCount returns the SSP feature level. GetParameterCount returns the server version. GetResultInfo creates a fresh SspSession that carries FeatureLevel as its version. GetSchemaTable and GetCommandText return the close and close-cursor messages. ExecuteNonQuery, ExecuteWithTimeout and ExecuteStoredProcedure build the execute, array-execute and RSN-execute calls. Code such as the statement class in App.Security queues these objects with Chain().AddCodec and sends them later, so the names hide what actually goes onto the wire.

I am renaming each member after its product: CreateSspSession, CreateOpenSessionCall, CreateExecuteDirectCall, CreateCloseRequest, CreateGetDescribeCall, and so on. Leaving the old names in place and adding well-named wrappers would double the abstract surface that every version factory has to implement, so I am doing a straight rename of the declaration, the overrides and the call sites together. Signatures and return types do not change. SetCursorName, PrepareCommand and CreateReaderFor already read correctly and keep their names.

Everything that touches these members has to move in step. That covers the abstract base, each concrete factory (the encryption-side implementation, and probably Version8Factory and AbortSpdu.Version9Factory as well), the statement class, and these tests. In the tests only the helper Context constructor and the two scenarios that queue the open-session and execute-direct calls need updating. Their wire byte expectations stay the same, which is the point: the existing byte-level assertions should pass unchanged and so pin down that the rename changes no behaviour.